The patient search grid sizes and labels its columns by name, but the birth-date and account columns are referenced as "fechan" and "id_cuenta". Those spellings differ in case from the names the grid probably gets from its data source. Every column lookup should use the exact name, so the widths and the "CC" header do not depend on how case is handled.

After loading the results, the search form sets column widths and header texts by name. It sets "nombre" to 300, "telefono" to 110, "fechan" to 90, "cp" to 60 and "movil" to 90. It renames "cp" to "Codigo" and sets "id_cuenta" to the header "CC" with width 60. The comment just above says a width assignment throws when a lookup fails. A lookup that finds no column returns Nothing, and then setting Width on it fails. The names the data source produces are probably "fechaN" and "ID_cuenta", so the lowercase spellings only match if the lookup ignores case. I would rather the code not rely on that. The calendar grid has the same mismatch: it adds a column "Fecha" and then refers to it as "fecha".

The fix is to write each name exactly as the column is defined: "fechaN" and "ID_cuenta" here, and "Fecha" in the calendar. I am not going to rename the columns at their source or add null checks around each assignment. Either would hide a genuinely missing column instead of keeping the names consistent. The other names in this block already need a look against the query to confirm their casing. A test should open the search with results and check three things: no exception, "fechaN" is 90 wide, and "ID_cuenta" has the header "CC" and width 60.